NotBufferedFileStream cannot write. Both positional Write overloads are empty, so any data passed to them is silently dropped. The stream-level Write and Read also leave Position in the wrong place: a sequential read does not advance past the bytes it returned, so CopyTo and repeated Read calls fail to walk the file. Writing at any offset and length should change exactly those bytes, leave the rest of the file untouched, grow the file only as far as needed, and advance Position past what was read or written.

Today the positional Write(byte[], offset, position, count) and Write(Stream, position, count) have empty bodies. The Stream override Write forwards to the first, so it does nothing either. The Read override calls the aligned positional Read with this.Position. Per its own summary, that moves Position to the sector start and leaves it wherever the aligned read ended. A caller looping over Read therefore does not move forward by what it got back.

For writing, I'll keep the stream's sector discipline. I round position down and position + count up to multiples of sectorSize. I read that whole span through the existing aligned Read, block-copy the caller's bytes in at position - start, and write the span back from start. This keeps every byte outside the range. Writing beyond the end is the tricky case. The sector-sized write can leave the file longer than position + count, so first I remember max(Length, position + count), then trim back to it with SetLength if the write overshot. That means the file grows to exactly position + count and never shrinks. A write-only stream cannot read sectors back, so there I just seek and write the raw bytes. The Stream overload reads up to count bytes from the source in a loop, stopping when the source runs dry, and writes only what it actually received.

The Read and Write overrides capture Position first, delegate, then set Position to the start plus the bytes read or count. The async paths in another stream class now go through the synchronous methods, so they should pick up the same position behaviour. Tests should check that two 3-byte reads return the first six bytes and CopyTo gets the rest. A 3-byte write at 701 should leave Position at 704 and keep byte 704 unchanged. It's also worth covering a write past EOF and the resulting length.